The cancellation test for a multi-drive search only checks cancelling early on the first drive (C:). It should also prove that cancelling once the second drive (D:) starts keeps C:'s full results, with C: reported as completed, and stops D: right after its root.

Right now the test sets bCancelSearch as soon as a progress report of 1 arrives. It then expects only "C:\\" in the results, progress starting with -1, 0, and 1 as the last value. That only covers cancelling partway through the first drive. It says nothing about whether a finished drive keeps its results when a later drive is cancelled. Since -1 probably marks the start of each drive's scan, I trigger the cancel on the second -1 in Fortschritt. That is sturdier than matching a single percentage value, which both drives can report.

The test then pins down several things. All C: entries (docs, report.text, sub, notes.text, top.text) appear, followed only by "D:\\". Progress begins -1, 0, 1. The last three reports are 100, -1, 0, meaning C: reaches 100 before D: starts. Count and Skip come from LINQ, which Take and Last already use, so the imports probably need no change.